The native helper library exposes a physical screen height query that nothing needs any more. The keyboard window's DPI setup only scales by width. Drop the unused height path so the library's surface matches what callers actually use, and the dead code stops adding confusion.

NativeCodeLib1 has two physical-resolution queries. GetPhysicalScreenResolutionWidth reads DESKTOPHORZRES and GetPhysicalScreenResolutionHeight reads DESKTOPVERTRES, both through GetScreenCaps. In the keyboard window, the scale factor is bounds.Width divided by the physical width alone. The height value was read into physicalScreenResolutionY and never used. So I can delete the height method and the DESKTOPVERTRES constant, and keep LOGPIXELSX and DESKTOPHORZRES. I'm not tempted to start using the height for a separate vertical scale, because the window already applies one scaleFactor to both Width and Height.

Along with that I'm removing the now-unused local, the pointless Graphics.FromHwnd/Dispose pair, the duplicate currentDPI assignment, unused usings, the one-shot GA route variables, and a redundant cast. I still need to search the rest of the solution for other callers of GetPhysicalScreenResolutionHeight. A quick check should confirm scaleFactor and window size are unchanged on a scaled display.